When a UI event handler or a queued test step throws during the UI tests, the run hangs. Mono either shows its own error dialog or swallows the exception, and the test waits forever in a modal window. Such failures should end the run with the exception trace printed.

Today the test environment setup sets Mono's main args, prepares the exe config and links the config file, but it does nothing about exceptions thrown on the UI thread. When a Windows Forms event handler throws, Mono's Application shows its own exception window. When a step queued through BeginInvoke throws, the exception is probably lost. The step runner only wraps the step in try/finally to clear vrcKrokTrwa. In both cases nothing closes the modal state, so the run never finishes and no trace shows why.

I'll add one public static helper in this class. It writes the exception to standard error and calls Environment.Exit(1), so the failure shows as a nonzero exit with the full trace. I'll hook Application.ThreadException to it at the start of setup, before any form exists. The step runner also needs a catch that calls the same helper, kept ahead of its finally. A test should check that a throwing step or handler ends the process with exit code 1 and the trace on stderr, instead of blocking.